The entity classes in the help desk code read and write their columns through base-class accessors with meaningless names like M48, M56, M55, M57 and M68. A reader can't tell from a property body whether it fetches a string, sets a value or resolves a foreign-key reference. The accessors need descriptive names across all entities so the data-access code reads clearly and is easier to maintain. Behaviour should not change.

Right now every property body calls opaque helpers. In this file Name, Exten and Context use M48 to read and M56 to write. User resolves "id_user" against UserEmployees through M55<User> and is set through M57. The employee-name properties look up an employee through Employees.M68. Other entities also use M38, M40, M50 and M51, plus M447 on HelpDeskApplication, and all of those are just as unreadable. The logic is fine. The problem is only that the names hide what each call does. So I'm renaming to GetString, SetValue, GetReference, SetReference and GetById, and in the other entities GetInt, GetNullableInt, GetDateTime, GetNullableDateTime and NotifyTechnicianNewTask.

I'd rather rename everywhere at once than add descriptive wrappers beside the old names. Wrappers would leave two vocabularies in the codebase. The rename has to cover the base-class definitions and every caller, including the files I'm not editing directly, and I still need to check those.

Overload choice matters. Some callers cast to object to pick the untyped SetValue overload, and others call GetReference without a type argument and cast the result. Each renamed overload set must keep the same signatures so each call binds to the same method as before. The fact that it compiles plus the existing persistence tests should show that reads, writes and reference lookups behave exactly as they did.